The workflow code is hard to read and maintain. In the restart path, the local for a table's default audit status has a misspelled, meaningless name. `WorkFlowDb` carries a layout attribute (and its using) that does nothing on a static class. Across the workflow classes, audit states and step types are written as bare numbers. Tidy this up so the intent is obvious at a glance, without changing behaviour.

In `WorkFlowDb`, restarting a flow looks up the first flow option for the work table and reads its `DefaultAuditStatus` into a local named `autipmDefaltStatus`. If that value is 草稿 or 待提交, the code writes it to `workFlow.AuditStatus`. The name is a garbled spelling, so I'll rename it to `defaultAuditStatus`. The comparisons against the two enum members and the cast of `.Value` stay exactly as they are. The null-conditional chain still yields null when no option exists, and a null value matches neither branch, so the status is left untouched in that case as before.

The `[StructLayout(LayoutKind.Auto)]` on a static class has no effect. Once I drop it, the `System.Runtime.InteropServices` using probably has no other user in the file, but I should check before removing it.

The same pass in the sibling extension classes swaps literals for enum members: 0 for 待审, 2 for 待审核, and 9 and 10 for `StepType.uss` and `StepType.sps`. It also renames vague locals like `ex2` and `service2`, and inlines `ex3`. I'm doing renames rather than a larger restructuring so the change stays review-safe. Tests should confirm that restart still resets to 草稿 or 待提交 only when that is the configured default, and leaves the status alone otherwise or when no option is configured.